The fracture gradient model loader misbehaves in three ways. The parsed model data is shared by every instance, so after one instance loads a file, other instances and later filename changes keep getting that first file's coefficients. Numbers are parsed with the machine's regional settings, so on systems that use a comma as the decimal separator the model files are misread or fail to load. Lines spaced with wider runs of blanks also fail to parse. Each instance should load the file it is configured for, and reload when the filename changes. Parsing should not depend on locale or on how wide the spacing is.

Today the property that exposes the parsed rows checks a static `fractureGradientModelItems` list. If the list is null, it reads and parses the file. Otherwise it returns the cached list. Because the field is static, the first instance to touch the property decides the data for every instance in the process. The existing comment even says that later changes to the directory or filename are ignored. So two objects pointed at different parameter files quietly return the same coefficients, and nothing signals an error. That is the most serious of the three problems, because it produces wrong numbers rather than a failure.

I'll make the cache an instance field and record which filename it was built from in a new `_parsedModelFilename`. The getter reparses when the list is null or when `_parameterModelFilename` no longer matches the recorded name, and it stores the name after each parse. I considered keeping a static cache keyed by filename, which would spare repeat parses across instances. But that keeps shared mutable state and still leaves the question of when an entry goes stale. A per-instance cache is simpler and fits how the object is configured. The reparse check compares only the filename, not `_referenceFileDirectory`. Whether the directory can change after construction still needs a look. I'll also update the comment in `ReadModelFile`, since the file is now read whenever it is reparsed, not only the first time.

The cast through `as List<ModelFileRow>` stays as it is. The parser returns a List, so the cast succeeds. If it ever returned another type, the cast would give null and the file would be reparsed on every access, as the comment already notes. Reparsing when the filename changes means reading the file again, but that only happens when the configuration actually changes.

For parsing, `float.Parse` and `double.Parse` currently use the current culture. Model files write decimals with a dot, so under a culture with a comma decimal separator, values either throw or come out at the wrong scale. Passing `CultureInfo.InvariantCulture` to the zone top and bottom and to the five coefficients `ParaA` through `ParaE` fixes this. That needs a `System.Globalization` import.

The spacing problem comes from `Split(separators)` keeping empty segments. The code shortens runs of three and then two spaces, which copes with roughly four blanks. Wider gaps still leave empty strings at fixed indices, and parsing those throws. I could add more `Replace` passes, but that only moves the limit. Adding `StringSplitOptions.RemoveEmptyEntries` to both splits removes the limit for any run of separators, and it also handles a leading separator that would otherwise make index 0 empty. I'll keep the `Replace` calls, since they are harmless, and correct the comment that says wider spacing throws. The zone name is still taken with `Substring` after the first colon on the cleaned line, independent of the split, so it behaves as before. A parameter line with fewer than five values still throws `IndexOutOfRangeException`, as its comment says.

Tests should pin down several things. Two instances configured with different files return different rows. Changing the filename on one instance yields the new file's data on the next access. Parsing a sample file under a comma-decimal culture such as de-DE gives the same values as under the invariant culture. Zone and parameter lines separated by long runs of spaces parse to the expected numbers.